Clean up the mute checks in the main menu script. Both Update and OnGUI declare a throwaway local set to true only so they can compare `muted` against it. This makes the logic harder to read. Behaviour should stay exactly the same.

In the main menu's Update and OnGUI, each method declares a local `chkWorking` that is always true. Its only use is in `else if(muted == chkWorking)`, which picks the muted branch. In Update that branch sets `audio.volume` to 0. In OnGUI it draws the `musicOff` button. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except a name that suggests some state check is happening. The name is unclear, and a reader could easily think it changes somewhere.

I'll drop both locals and test `muted` directly in each `else if`. Because `chkWorking` is never reassigned and has no other use in either method, the two conditions are equivalent and nothing else needs to change. I'm keeping the `else if` structure rather than turning it into a plain `else`, because that would be a separate behavioural decision. A simple check is enough here: with muted on and off, the volume and the button shown should be the same as before.